In the main menu, choosing "Versiones autorizadas" does nothing. So does "Consultar actualizaciones del Administrador Jalsanix". Their click procedures exist but never run. Users should be able to open the authorised-versions window and check for updates to the administrator system from the menu, as the other menu items already allow.

The click procedures on frmSS_MenuPrincipal for VersionesAutorizadasToolStripMenuItem and for ConsultarActualizacionesDelAdministradorJalsanixToolStripMenuItem have the right signature, but neither carries a Handles clause. Nothing wires them to the menu items' Click events, so clicking does nothing. The first one would show frmSS_ConsultarVersionesAut as a dialog. The second would set intSis to 81 and call Consultar_Version. In another part of the same partial class, btnUltAct_Click has the same gap, and I am fixing it alongside these.

I am adding Handles clauses rather than AddHandler calls in the constructor or Load. This keeps each event bound where its handler is declared. It does not avoid double wiring if the designer attaches the handler later. I still need to check that the designer file does not already wire these events somewhere. If it did, adding Handles would make each handler fire twice. Both items must also be declared WithEvents, which I should confirm. A test should click VersionesAutorizadasToolStripMenuItem and check that the authorised-versions dialog opens and lists its rows.